A "Reflect (x,y)" frame whose coordinates are not plain integers, or that lacks the comma, currently throws while the server handles it. Such malformed requests should be ignored and get no reply, so one bad frame cannot break message handling.

Right now the handler strips "Reflect (" and ")", splits the rest on commas and calls int.Parse on coords[0] and coords[1]. Any non-numeric text throws FormatException. A frame with no comma leaves a single element, so reading coords[1] throws an index error. Either exception probably escapes the handler. Spaces around a number still parse, and that should keep working.

I could wrap the parsing in a try/catch. Checking coords.Length first and then using int.TryParse on both parts is simpler and states the rule directly: if there are fewer than two parts or either part is not a number, break out and send nothing. Valid input keeps the same mirroring, with x becoming 400 - x and y unchanged, so "150,20" still becomes "250,20". Tests should confirm that "Reflect (150,20)" still gets its reply, " 150 , 20 " still parses, and "Reflect (abc,20)" and "Reflect (150)" get no reply and throw nothing.